Killing two zombies in quick succession with the rail gun or the fishing pole never shows that weapon's combo text ("PULVERISED" or "HEAD TWISTER"), unlike other weapons. A plain double kill also wrongly counts toward the triple-kill tally and record. Both weapons should show their combo, and only real triple kills should count.

In FatalityTimer, the per-weapon switch raises PlayerDataManager's FishingPoleKills and RailGunKills but never touches wCount for those two cases. The combo check probably reads those wCount counters, so it never sees two rail gun or fishing pole kills and never fires. I'll add wCount.FishingPoleCount++ and wCount.RailGunCount++ in those cases rather than pulling from the lifetime totals, which are not per-burst. In the same file, the DOUBLE_KILL branch increments tripleKillInGame and the TRIPPLE_KILL branch does not. I'll move the increment into the triple branch. The reset path clears stats but leaves IEnAccess alone, so a run that starts with it false may never show anything. Setting it true there looks needed, though what exactly it gates needs a closer look.

In WeaponTests I'll add a theory for both weapons: equip the secondary, aim at each zombie's head, fire until it dies, then sample the fatality text for some frames. It should see exactly the combo string, with no stray double-kill text. A kill test should check that two kills read "DOUBLE KILL" and leave tripleKillInGame and tripleKillRecord at zero.